The main menu still has two popups that can't be opened or driven in our headless runs. The character pack notice (MANY_OBITAN_CHARACTER) is built as the wrong popup and lacks its parts, so it can't show a pack, unlock its characters or open the character shop from its big card. The power browser isn't built at all, and nothing in the code holds or opens it, so there is no way to reach it. I want both to open from taps the way the missing scene wiring would, and to work end to end without exceptions, so their behaviour can be tested.

Right now ShopScreens builds the shop parts of the main menu. It builds the character shop for the online menu's power tab and for the local menu's second tab, the store, the gacha, and the two "surprise me" pages. CharacterShop takes an OnlineMenuPower and fills its PrefabOMPopOutShop through Prefab<OMPopOutShop>. It then names the description, cover and demo parts. No other popup gets its parts here.

The pack popup has two problems. The notice table puts PopOutObitanAllCharacterSmall in the MANY_OBITAN_CHARACTER slot, but the notice is really a PopOutObitanCharacter. Even with the right type, nothing fills its lists or prefabs. That popup needs a row of intro figures in ListCharacterObj, a PrefabAllCharacterSmall strip with five ListCharacter slots, and a PrefabCharacterBig with three ArrPowerCharacterBigObj power buttons. The big card also has its own PrefabOMPopOutShop. That is the same character shop the power tabs open, so it needs the same named parts.

I'll change CharacterShop to take the prefab field by ref instead of an OnlineMenuPower. The two power tabs then pass their PrefabOMPopOutShop and the big card passes its own. That keeps one place that knows what a character shop needs. A second overload would do the same, but it would repeat the naming. I'll add a small PackReveal that builds the popup's parts. The notice-building code calls it on the MANY_OBITAN_CHARACTER prefab once the table holds the right type. A Child<T> helper builds a component object and parents it, since several lists need a number of children. For the intro row, I'll size ListCharacterObj to the biggest pack: group AssetData.ListCharacters by PackNameId and take the largest group. The popup picks a pack at random, so a fixed count could come up short. One edge case is characters whose PackNameId is None. They form a group too, and if that group is the biggest I just get spare figures, which should be harmless. That is still worth a look.

The power browser, PopOutPower, is the awkward one. Nothing in the code holds it, so it has no field to fill. I'll build it here and keep it in a public UnheldPopups dictionary keyed by name. OMManagerMain.ShowAPopOut takes a GameObject, so HostRun's Convert needs to turn a string argument into that prefab by looking it up in the dictionary. Its demo button prefab needs a "Text" label on each sample answer. Its canVasTopForFlash needs a PowerEffectArea, because the demo's power lands there just as the shop's PowerEffectAreaObj does. Setting the browser up takes several arguments: an index, a title, a flag and a colour. So HostRun has to accept a comma-split ARG for methods with more than one parameter, leave optional ones at their defaults, and convert a hex Color32 through Ulti.HexToColor32. The single-argument path, including setters, should keep working as it does now.

The tests should pin down the following. For the pack popup: a tap on OMManagerMain.ShowError with MANY_OBITAN_CHARACTER opens it. It shows a real pack, not None, and unlocks every character of that pack with all their powers. The last character of the pack becomes the player's, and the other packs stay locked beyond the two free characters. The big card shows the last character's name. Tapping that name opens the shop on the same character, and OK closes the popup. For the browser: ShowAPopOut with "PopOutPower" plus SetUpListPower opens it on the first power. Next and previous page through the powers and wrap around at both ends. Its preview puts three sample answers up and makes PowerManager's BottomBlockCanvas the browser's flash canvas. The power's effect appears there, and the answers clear once the power's Duration passes. Both tests should also assert that Engine.Exceptions stays empty.